The shared action-bar and grid controls no longer use the old scattered names for button kinds and column kinds. Update, Ok and KAYDET now all mean Save, Add means New, KAPAT means Back, and Bound, String and Text columns are all one bound-column kind. This question-booklet selection page, and others like it, still use the old names, so they no longer line up with the controls. The page needs to use the current names while behaving exactly as before: its button still saves the booklet, and its grid shows the same visible and hidden columns.

This page builds an action bar with a single button labelled from the resource key KitapcikSorulariSecimi_SorulariGoster. It registers that button as ActionBarButtonType.Update. The comment above it says this is the button that actionBarKitapcikSorulariSecimi_ActionBarClick handles to save the booklet. That handler switches on e.Button.Type and does its save work inside the Update case, wrapped in a try. The grid GrdKitapcikSorulariSecimi is set to not page. It gets a run of columns declared as bGridColumnType.Bound: hidden columns for question type, node id, node order, order and the is-total flag, plus visible columns for course name, topic and question count. After those come template columns, each with its own ComboBoxItemTemplate bound to its own field.

The need comes from the shared controls. Their button and column kinds are being unified. The companion pages show the mapping. KAYDET, Ok and Update all become Save. Add becomes New and KAPAT becomes Back. Bound, String and Text all become BoundColumn, and Selection becomes SelectionColumn. Every consumer has to move to the new names, and this page is one of them.

I am moving the call sites rather than keeping the old names as aliases on the enums. Aliases would leave Update, Ok and KAYDET as several names for one Save button. A switch that still listed two of them as separate cases would then probably stop compiling, or worse, would read as if they were different buttons. Changing the names at each use keeps one name per meaning. I am adding a short trailing note with the previous name at each place, so a reviewer can check the mapping without digging through history. Save is also the better fit for this button, because what it does is save the booklet, even though its label says show questions.

The part that is easy to miss is the handler. The registration and the switch case have to change together. If the button were registered as Save but the case still matched Update, the click would go through the switch without matching and nothing would be saved. No error would appear. So I am changing both in this file. The grid edits are one-for-one: every Bound column becomes BoundColumn, and its header, data field, unique name, visibility flags, width and alignment stay exactly as they are. The Template columns and their ComboBoxItemTemplate instances stay untouched. The other pages, and further files beyond them, need the same treatment, and I still need to look for any leftover use of the old names across the project.

One dependency needs checking. The comment on the is-total column says the binder in ComboBoxItemTemplate reads that cell's text, and a value of "1" marks a total row. That column is hidden. I need to confirm that a hidden BoundColumn still renders its text in the row, the way the hidden Bound column does now. If it does not, the combo boxes on total rows would bind wrongly.

A test should show that clicking the single action-bar button on this page runs the save branch and persists the booklet selections. It should show that the grid still renders the course, topic and question-count columns with the same widths and alignment, and keeps the hidden ones hidden. It should also show that total rows are still recognised through the is-total cell text, so their combo boxes behave as before. Paging should stay off, so every topic appears at once.